Comments across the server, shared entities and tests describe the SQL that the modals and logic run by pointing at an early point in the repository's history. A reader has no way to check that. The comments should describe the SQL and code as they stand now, so they stay meaningful.

The class comment in MappingTests says that each TopSql class must map to the table and key named in the SQL. It qualifies that SQL with a reference to the repository's history. The legend for the Expected table says the same about "-". Many other comments use the same wording: the ABQL field mapping, the job scheduler's single-trigger note, the DocTypes, FieldUsageEnum and DocRightEnum comments, DocDataSet, and DataClassesTests. That reference ages badly and means nothing to a reader. What these comments really mean is the SQL the modals and logic run (ServerWebModal, ScheduledItemsModal, GridLogic and others).

I will reword the comments to say "the SQL" or "any known SQL". Where they said a value had no code, they will say that no stored code is known. The Expected mapping table, the attributes and the enum values stay as they are. This is only a comment cleanup, so no test needs to change. The existing mapping and code tests should still pass. I still need to search the remaining files for the same phrase.